The test ItemThrowGrabsANearbyValuableAndThrowsItAtTheAim is flaky. It expects the damage from the throw to use the mass of the first ValuableObject found. The pickup takes the nearest valuable, though, and that can be a different one lying next to it. The expected damage should come from the mass of the item actually held, so the test passes reliably.

Right now the test grabs v as the first ValuableObject from FindObjectsOfType and presses F near it. After the throw it reads kg from v's Rigidbody mass and uses that for the expected damage, 15 + 32·1.2 + 6·kg, clamped to 20–90. The pickup picks the nearest valuable, not necessarily v, so when another valuable lies beside v with a different mass, the expected Hp is wrong. The mechanic is fine; the test's assumption is not.

I want the mass of whatever was really picked up, read right after the ItemPicked check and before the throw. The throw probably releases or clears the held reference. I keep the HideAndSeekManager that Hunt returns and read its private _heldItem Rigidbody through reflection. Making that field accessible would touch production code just for a test. Searching for the valuable nearest to the player would copy the pickup's distance logic and could drift from it. The damage formula and the Dummy setup stay as they are.